Saving or applying a SphereLightSystem preset with an empty preset name is refused with a "No preset name set." warning. Users want an empty name to work as an ordinary unnamed preset slot that can be saved and restored like any named one.

Right now `ApplyFromPreset` and `SaveToPreset` both return early with the "No preset name set." warning when `selectedPresetName` is null or empty. Apart from that, nothing depends on the name being non-empty. Both methods build the PlayerPrefs key by appending the name to "SphereLightSystem.Preset.". An empty name simply produces that bare prefix as a key, and it works as a storage slot. So the guard is the only thing blocking an unnamed preset. I'll delete it rather than swap in a substitute default name, because a substitute would quietly map the empty name onto some other preset's key.

A null name concatenates to the same bare-prefix key as an empty one, so the two behave the same. Applying the empty name before anything is saved falls through to the existing "No preset saved under ''" warning and changes nothing. The test that expects the empty-name warning has to lose that part and keep only the unknown-name case. A new test should pin that `SaveToPreset` with an empty name creates the "SphereLightSystem.Preset." key, and that `ApplyFromPreset` restores the values from it.